The registration form in the kiosk has little test coverage. Several behaviours have no tests at all: fields dropping characters they should not accept, the gender buttons changing their sprites, the agreement button locking itself once the visitor agrees, and a second app start continuing from the saved files of the first run. Without tests, a regression in any of these would go unnoticed until it shows up on a live kiosk. I want tests that pin each of these behaviours down, next to the existing registration and save-data tests.

The registration tests already check the play count after a save: one test asserts that GameData and No_Of_Times_Played for today both reach 2. Nothing covers input filtering on the form fields. Nothing covers SetGender and its sprite swap, or DisableAgrrementButton. Nothing covers what happens when a fresh scene starts over files an earlier session left behind. The last case is the one I worry about most. A kiosk restarts, and the second run should add to the stored counts, users and gift tally rather than overwrite them.

For filtering, I set playerName to "Jo3hn!" and age to "2a5". I expect "John" and "25" back, so the name takes letters only and the age takes digits only. For gender, I call SetGender(1) and then SetGender(0). After each call I check the gender string and use Assert.Same on both buttons' sprites, so a swap that only updates one button still fails. For the agreement button, I check that the Button is no longer interactable and that isAgreed is true.

For the restart, I register and record result "3", then build a new KioskScene and register again. Offline user entries are probably keyed by the millisecond of the save, so I add a short Thread.Sleep before the second run to keep the two keys from colliding. Then I check that the play counts are 2 both locally and in the database, and that the UserData results for today read "3" and then an empty string. That needs System.Linq. I also check that the database has two user entries and that the gifts tally for "3" is 1. The wheel tests are growing at the same time with GameResultUpdate and SaveGameData cases, so these tests can lean on the same Register, DataFile and Database helpers.